The item info box code in ShowAttributes writes its boolean logic the long way, with forms like "forceHide ? true : ..." and "... ? true : false". This is noisy and harder to read than it needs to be. As part of a wider readability cleanup, the expressions should be simplified so that every attribute icon shows or hides exactly as it does now.

In ShowAttributes, clearAttr is computed as "forceHide ? true : !item.discovered || item.IsAccessory()". That is the same as forceHide || !item.discovered || item.IsAccessory(), and the ternary only hides the short-circuit. Child 10, the undiscovered marker, is set with "!forceHide && !item.discovered ? true : false". The ternary binds looser than &&, so the condition is the whole conjunction, and wrapping a bool in "? true : false" adds nothing. I can rewrite both as plain boolean expressions. Evaluation order and short-circuiting stay the same, and item is still only touched when forceHide is false.

The many "clearAttr ? false : item.ContainsProperty(...)" calls could also become !clearAttr && ..., but I am leaving them alone to keep the edit small. This belongs with similar cleanups elsewhere, such as the cursed roll in InventoryItem. A test should check that child 10 and the property icons come out identical for each combination of forceHide, discovered and accessory items.